The layout picker only refreshes its header preview and menu checkmarks when LayoutId is assigned through the C# property. If LayoutId is set through SetValue, a style or a data binding, the value changes but the control keeps showing the old layout and the old checks. On top of that, a freshly created picker shows layout "3.2" in its header while its LayoutId is "1.1". The picker should always show and check the layout that matches its current LayoutId, including the default, however the value was set. Then it can be bound like any other WPF control.

Right now LayoutId is a dependency property registered with a default of "1.1" and no change callback. All of the work happens inside the CLR setter. It calls SetValue, builds a fresh Grid for currentLayout.Header through LayoutLoader.GetLayout, and takes the first character of the id as the photo count. It then walks the top-level MenuItems, checking the one whose Tag equals that count and unchecking the rest. In each item that has sub-items it checks the sub-item whose Tag equals the full id. WPF never goes through CLR wrappers for bindings, styles or SetValue, so none of that runs on those paths. The header and checks only follow changes made through the setter. Separately, the constructor hardcodes the header to "3.2", which disagrees with the property's default "1.1" until someone sets the value.

The fix is to move the refresh into a property-changed callback on the registration metadata, so every path that changes the effective value runs it. I'll use the usual shape: a static callback that casts the DependencyObject to LayoutPickerControl and hands e.NewValue to an instance method holding the existing header and check logic. The setter then shrinks to a plain SetValue. I don't want to keep the logic in the setter and have the callback call back into it. That would recurse through SetValue and still leave the wrapper doing work, which is the kind of thing WPF tells you not to do. Coercion is also the wrong tool, because nothing about the value needs adjusting.

A default value never raises a change notification, so the callback alone won't fix the "3.2" mismatch. The constructor should call the instance method with the current LayoutId after InitializeComponent, so currentLayout and its items exist. That replaces the hardcoded "3.2" with whatever the default actually is. A value set from the picker's own XAML during InitializeComponent would hit the callback before the template's menu items are fully populated. That seems unlikely here, but I'll glance at the XAML to be sure.

The edge cases carry over unchanged. Substring(0, 1) still throws on an empty id and on null, and GetLayout is still called with whatever arrives. Ids of ten photos or more still match their top-level item on the first digit only. I'm not changing those behaviours, only where the code runs. Setting the same value again no longer refreshes anything, because the callback doesn't fire. That's fine, since the visuals already match.

The click handler assigns LayoutId from the clicked item's Grid header Tag, so that assignment now triggers the full refresh too. It then recomputes numberOfPhotos and goes on with its own work; I need to check whether any of that now duplicates the callback. Its comment also claims that clicking the top item reaches the handler. As far as I know, a WPF MenuItem with sub-items opens its submenu instead of raising Click, so the comment should say so. In the designer window, OnViewModelPropertyChanged assigns layoutPicker.LayoutId on SelectedPage changes. Its comment saying the checks follow only the setter becomes wrong and should go. The assignment itself keeps working.

Tests should pin down four things. A new picker shows the header and checks for "1.1", with the top item tagged "1" and sub-item "1.1" checked. Calling SetValue(LayoutIdProperty, …) and binding LayoutId to a source both update the header and move the checks. Going from one id to another unchecks the previous top-level item and sub-item, so exactly one sub-item ends up checked.